The line that reports how long XML validation took computes seconds from raw ticks using the magic divisors 10/1000/1000. It is also wrapped in a pointless string.Format call. I want the elapsed-seconds message to stay exactly the same but be written clearly and without needless formatting, so it is easier to read and maintain.

Right now the completion message divides the tick difference between timeEnd and timeStart by 10, then 1000, then 1000. That is correct, because a tick is 100 ns, but a reader has to check the arithmetic, and the comment exists only to explain the constants. The whole concatenated string is also passed to string.Format with no arguments. That call does nothing useful, and it could throw if a brace ever appeared in the text. I'll divide by TimeSpan.TicksPerSecond, which is the same value of ten million, and pass the concatenated string straight to Console.WriteLine.

Integer truncation is intentional and the result stays the same. The comment's example of 35,000,000 ticks still prints 3, so I'm keeping that line and rewording only the first comment line. Using TimeSpan.TotalSeconds would have given fractional output, which changes the message, so I'm not doing that. The sw.WriteLine call really uses its format placeholders and stays untouched. A test, if any, would pin that 35,000,000 ticks yields "3".